The database helper can only run one statement per call, and each call opens its own connection. Saving many rows of the same kind, such as several copies or suggestions at once, is slow. A failure halfway can also leave only some of the rows written. The helper needs a way to write a batch of rows with a single statement so that either all of them are saved or none are.

Today LibraryDB's write path opens a connection, builds a command with Command(connection, sql, values) and runs ExecuteNonQuery once. A caller with several rows has to loop over that call. Each row then gets its own connection and is committed on its own. It is slower, and an exception on row three leaves rows one and two written. I could loop in the callers with an explicit transaction, but the connection is opened inside LibraryDB, so the transaction belongs there too.

I will open one connection and begin a transaction. I build the command once from the first row, so Command creates the parameters. For every row I overwrite each parameter's value by position, mapping null to DBNull.Value, execute it, and commit at the end. If something throws, the transaction is disposed without a commit. There are some edge cases. An empty list fails on rows[0]. Rows must match the first row's length. Command probably needs to bind the transaction, or the provider may need to bind it implicitly; that still needs a look. A test should show that all rows land and that a failing row leaves none.